Callers in async code paths cannot await module navigation or leaving brush mode, because the navigation manager interface only offers synchronous, fire-and-forget versions of these calls. Views also have no way to ask whether the app is in extended tools mode. Async-aware navigation calls and that query are needed so async commands and view models can sequence work after a switch.

Today the navigation manager interface gives NavigateToModule and ExitBrushMode as void calls, and IsInToolsMode as the only mode query of that kind. Async command handlers, such as the generic async command that awaits a Func<T, Task>, probably want to await navigation rather than fire it and move on. I'll add Task-returning NavigateToModuleAsync and ExitBrushModeAsync next to the existing methods and keep the synchronous ones. Replacing them would force every current caller to change at once. The new NavigationManager implements the async versions by calling the synchronous ones and returning a completed task. That keeps behaviour identical, including the early return while locked by licence. I'm also adding IsInExtendedToolsMode to the interface.

Every other implementation of INavigationManager, including test fakes, has to gain the three new members or it won't compile. That still needs a look across the project. Tests should check that the async methods update the current and previous module the same way the sync ones do. They should also check that nothing changes while locked, and that ExitBrushModeAsync does nothing outside brush mode.